The client's time zone lists refer to zones by their own display names, such as GreenwichTime, UnitedKingdom or IndiaTime. The time zone enum in the clients namespace only has its internal names, like Utc, British and Asia_Kolkata. Code written against the list names therefore does not resolve. The enum should accept the list names as well, with each one meaning the same zone and value as the existing member.

Today the time zone enum defines internal members, ending with Atlantic = 130, America_La_Paz = 147, Asia_Kolkata = 256 and Azores = 298. The client's lists refer to the same zones by other names, for example ChinaTime for HongKong, MoscowTime for RussiaZone2 and JapanTime for GMTPlus9. Since those names are not members, anything that names them by identifier cannot compile or parse against the enum. Other enums in these namespaces (order subtype, expiry periods, price formats, order flags, order states) are getting list-name aliases too, and all but the order states also get new members with their own values.

I'll define each list name as an alias of the existing member, for example GreenwichTime = Utc, instead of giving it a new number. That keeps the integer values unchanged for anything that stores them. It also means no zone is added: every alias maps onto a member that already exists. Some spellings are odd, such as EasterTime, BrasilliaTime and UnitedArabEmiratiesTime. I keep them as the lists spell them, because they have to match exactly.

One edge case is that ToString and Enum.GetName become ambiguous for aliased values, and it is unclear which name they return. Anything that formats these zones by name or round-trips them as strings probably needs a look. Tests should check that each alias equals its target's integer value. They should also check that Enum.Parse accepts both the old name and the list name.